Items added through the multi-instrument dialog on the receipt form get a charge line but none of the fee lines behind it, so their fees never reach the receipt. The form's load and closing code also never runs, and its item collections can be left unset. Multi-instrument items should carry their fee lines like single items do, and the form should set up and clear its data reliably.

The load routine in frmReceipt seeds the negative entry IDs (-1, -2 and so on) and sets up tooltips, and the closing routine calls ClearData. Neither has a Handles clause, so probably nothing runs them, and I'm attaching them to Me.Load and Me.FormClosing. colAddedItems is only declared, so it is Nothing until something assigns it. I'm making it a New Collection and adding colDocuments the same way, so any code that uses them starts with an empty collection. I still need to check that nothing elsewhere replaces or depends on these being Nothing.

In AddMultiInstrument the charge row goes into dtCharges, but the fees the dialog worked out in recitd.ReceiptItem.FeeItems are dropped. Right after the charge row I'll add one dtFees row per FeeItemBinding, keyed by iNextEntryID so the fee lines join the charge row the same way the single-item dialog keys its rows. The positional Rows.Add must match dtFees' column order: entry, name, formula, amount, fee item, account. I'm also dropping the "Active" assignment on the charge row, which probably isn't a dtCharges column, and I should confirm that. An instrument set with no active fee items simply adds no fee rows. A test should add a multi item for two instruments and check that the charge row and every fee row share one EntryID and that the fee amounts sum to the item total.